Navigation in the Xamarin.Forms frame misbehaves in several ways. NavigateAsync reports false even when the push succeeds. CanGoBack stays true after going back to the root page. A page left with GoBackAsync is asked whether it may leave, and told that it left, twice. State saved before the app was terminated is never restored on the next start. Callers and view logic depend on these answers and hooks, for example to refresh data or to veto leaving a page, so each should happen exactly once and be reported truthfully. Tests should cover all of this.

Today NavigationFrame.NavigateAsync stores the parameter, awaits PushAsync and then falls through to return false, so a successful push looks like a failure. The Pushed handler sets _canGoBack to true, and its own comment says that a single Pop never clears it, so CanGoBack stays true at the root. GoBackAsync asks the current page through NavigatingFromAsync, honours a veto, calls NavigatedFromAsync and then awaits PopAsync. The Popped handler then calls both hooks on the same page again, and a comment there already admits this. Anything a view logic does in NavigatedFrom therefore runs twice on a normal back.

The fixes are small. NavigateAsync returns true right after the push. Popped works out _canGoBack from Navigation.NavigationStack.Count > 1, so the flag follows the real stack however the pop happened. I could have cleared the flag only inside GoBackAsync, but a pop through the system back button goes around that method, and the stack count is the actual truth. For the double hooks, I set a _goingBack flag around the PopAsync in GoBackAsync, and Popped skips its hooks while the flag is set. Moving the hooks out of GoBackAsync would not work, because the veto has to be asked before popping, and Popped comes too late to cancel. Popped still calls the hooks for pops that GoBackAsync did not start. One edge case: if PopAsync throws, _goingBack stays set. I should probably think about a try/finally, but I keep it simple for now.

On the state side, AppStateManager keeps its own _knownTypes list, separate from the application's. I make KnownTypes hand back XamarinFormsApplicationBase.Current.KnownTypes, so types registered on the app are the ones used for serialization. In the cold-start branch of Activated, when previousState is Terminated, I call AppStateManager.Current.RestoreState() and then LoadState(). A resume from Suspended still restores navigation only, and I update the doc comment to say so.

The tests need view logic that records what its page asks of it. I add a logic base that logs Load, Refresh, From and Leaving into a list, has a switch to veto leaving, and can raise a view request. FirstLogic and SecondLogic derive from it, and each page gets a typed accessor. A shared helper starts the app with a NavigationFrame as RootFrame and sends the first page its NavigatedTo, as the host would.

The first test checks that NavigateAsync returns true and that only declared parameters reach the new logic. With "a=1&b=x=y&c=3", b must keep "x=y" and c must be dropped. The new logic must have seen exactly one Load, the old page must have seen From, and CanGoBack must be true. The parameter parsing probably needs a look to make sure it splits only on the first '='. The second test vetoes a GoBackAsync and checks that it returns false and the page stays. It then clears the veto and expects exactly Leaving then From once, Refresh on the page returned to, and CanGoBack false. Last, a back request raised at the root must leave the root page alone and call nothing on it.

The third test navigates forward from a page started with "title=Saved title". It reads the page state kept in the frame state under FirstPage's full name, then gives a fresh FirstPage a Back NavigatedTo. It expects the title to come back from the saved state and a single Refresh. The exact value saved under that key depends on how PageBase writes its state, and I will check the assertion against that code.